The byte ring buffer in Evvivia.Util can corrupt or lose data when one thread reads while another writes enough to make the buffer grow. Reads and growth should be properly serialized so that concurrent use returns the bytes in the order they were written.

Right now both the growth path and Read lock on _buffer. Growth probably swaps _buffer for a larger array, so the object being locked changes: a thread arriving after the swap locks the new array while another still holds the old one, and the two no longer exclude each other. Read also releases its lock after _Read and only then decrements _len and advances _head. A grow that runs in that gap would copy from a stale _head and use a stale _len. That would duplicate or drop bytes.

I'll add a dedicated readonly object that never gets reassigned and lock on it in both places. That is simpler than trying to lock on a field whose value is replaced. I'll also move the _len decrement and the _head advance, including the wrap when _head reaches _bufferLength, inside Read's lock so a read is atomic with respect to growth. The Interlocked.Add stays, since the write path probably updates _len outside the lock. I still need to check whether other members touch _buffer unguarded. A test should run a writer that forces repeated growth alongside a reader and check that the byte sequence comes out intact.